In the quest action that creates fleet missions, the local list that collects mission GUIDs is just called `list`. The name says nothing about what it holds, and the same list becomes the `OutputMissionGUIDs` output. It should carry a descriptive name so readers can follow the method without tracing its use.

In `ApplyAction`, a local `List<ulong>` named `list` gets one mission GUID per input fleet. A GUID is appended whether or not an order was posted, so the list stays index-aligned with the fleets. If `OutputMissionGUIDs` is set, the list is then assigned to its output variable. The generic name hides that alignment and the fact that it is the published output. Other quest nodes have the same problem (`enumerator`, `array`, `text`) and are getting the same treatment. I'm renaming it to `missionGUIDs` so the name matches the output it feeds.

This is a pure rename inside one method. The declaration, the `Add` call and the assignment to `OutputMissionGUIDs.OutputVariable.Object` are the only uses, and behaviour doesn't change. I should check that no other local or field in the method is already called `missionGUIDs`. The existing comment about index alignment stays. Any test should pin down that the output keeps one entry per input fleet, including fleets with no order.